Two search-list calls in the service, the uchiwake search and the meisai search, ignore a failure of their first header read. Today the failure is not caught, and the call runs on and starts the detail and tekiyo reads over a null result list. The wanted outcome is that a failed header read ends the call right away, with the E015 ABNORMAL status and an empty response. Callers then get a clear failure instead of an unclear error or misleading data.

In both methods, getUchiwakeInfList(keyInfo) and getMeisaiInfList(keyInfo) run synchronously before any Task is built, because the two follow-up tasks, the detail and tekiyo lists, loop over the uchiwakeSearchRet or meisaiSearchRet that the first read fills. The bool these reads return is thrown away. Their own comments say that on failure they set the result field to null. The tasks are still queued and run anyway, so they probably hit a null reference, or the method goes on to report results built from nothing. The cause is simply the unchecked return value.

The smallest fix is to check the bool at the call site and bail out before readArray gets any tasks. I'd set ServiceStatusConstant.E015_GET_UCHIWAKE_MEISAI_SEARCH_LIST.ABNORMAL and return returnResponse with null, typed to VmUchiwakeSearchRet or VmMeisaiSearchRet. That status constant is the one these methods are named for, so I reuse it. I'd rather not add null guards inside each task. That would hide the failure and still produce a partial answer. Ordering matters: the check has to come before the tasks are created and started. I'll update the comments so they describe the early return. A test should stub the header read to return false for each method. It should then assert the ABNORMAL status, a null payload, and that neither detail nor tekiyo read runs. A second case should confirm the success path still runs both tasks as before.